Every device module names the same host commands differently: saving the INI, recalling factory settings, switching tabs, creating the document, the SNMPv3 user actions and the config save/load/apply commands. Because the command enumeration is shared, this module no longer lines up with the rest. The host cannot send one command value and expect every device, this RF switch included, to handle it. This module should respond to the common command vocabulary that the other device modules use. Each command must keep doing exactly what it does today.

In this module, ParseCommand is a switch over CommandCode. Its labels are module-specific names: TABSELECT, INIRESTORE, INISAVE, FACTORYRESTORE, FACTORYFIRSTTIMESETUP, CREATEDOCUMENT, RECOVERY, the USERACT_* family, CONFIGSAVE, CONFIGLOADFROMFILE, CONFIGTODEVICE, SWITCHDISPLAY and REFRESHMODE. The other device modules use their own spellings for the same intents, such as RECALL_INI, DO_FIRSTTIMESETUP and SNMPUSERMANAGER_CLONEUSER. Those modules are moving to one shared set of names. Once the shared enumeration carries only those names, this module has to use them too, or it stops building and falls out of step with the host.

The work is a rename of case labels. No logic changes. The mapping is one to one. TABSELECT becomes CHANGETAB. The three device commands become RECALLINI, SAVEINI and RECALLFACTORY. First-time setup becomes FACTORYFIRST, the document becomes MAKEDOCUMENT and recovery becomes RECOVERPW. The user actions become V3USER_REFRESH, _CLONE, _DELETE, _ENABLE, _DISABLE, _CHANGEAUTHPW, _CHANGEPRIVPW and _CHANGEBHEPRIVILEGE. The config commands become SAVEACTCONFIG, LOADCONFIG and APPLYCONFIG. The display switch becomes CHANGEDIPSLAY, and the refresh mode becomes CHANGEREFRESHMODE. I use CHANGEDIPSLAY exactly as the shared definition spells it, even though the spelling looks off. Correcting it here alone would break the match with the other modules. I also considered keeping the old names as aliases in the enumeration. That would keep the duplicate vocabulary the host is trying to get rid of, and aliased members would collide in other modules' switch statements, so a clean rename is better.

The rename has to reach the module's internal callers too, not only the switch. In the work loop, a successful read on an SNMPv3 MIB re-queues a user refresh through ParseCommand. The two screenshot routines for the document each call the display switch three times, with "0", "1" and "2", sleeping between calls so the UI thread can render before the capture. Those call sites must move to V3USER_REFRESH and CHANGEDIPSLAY, or they will fail to compile.

The case bodies must stay exactly as they are, including the control flow out of the switch. The device command cases break and fall through to whatever follows the switch. CHANGETAB, FACTORYFIRST, MAKEDOCUMENT, RECOVERPW and the user actions return true. LOADCONFIG, APPLYCONFIG, CHANGEDIPSLAY and CHANGEREFRESHMODE return false. SAVEACTCONFIG returns the result of SaveFile. The documented input quirks also carry over unchanged. A null first-time payload is stored as given. A missing or non-boolean value for the config save counts as false, which picks the "report" file name. A non-numeric display index is ignored. An unparsable refresh mode turns auto refresh off instead of leaving it on. None of this should move as a side effect of the rename.

Other files need a look. The shared CommandCode definition has to carry these names. Every sender of the old names has to be updated, probably in the views, the host shell and any command bindings. Anything that persists or logs command values by name also needs checking, because the string forms change.

Tests should send each shared code to this module and check that the effect matches before. CHANGETAB should set the tab text. RECALLINI, SAVEINI and RECALLFACTORY should set the matching device command to "1". Each V3USER_* code should queue the expected UserManagementData.ActionID with the right argument count. CHANGEDIPSLAY with a non-numeric value should leave DisplayValueIndex untouched, and CHANGEREFRESHMODE with garbage should turn auto refresh off. It also helps to check that the return value for each code is unchanged, since callers may branch on it.